Editing a curve's geometry is awkward: a caller that wants to change only whether the path is closed, or only its width or height, still has to pass all three values and spell out nulls for the rest. The operand copy in the clone path also needs to produce a sequence typed as `IShapeOperand`.

`PrepareGeometryEdit(owner, closed, width, height)` already treats each of `closed`, `width` and `height` as nullable, so null seems to mean "leave as is". Yet every caller has to pass all three. I want to give each a default of null. A call then names only what it changes, and existing full calls keep working. I prefer this to adding overloads per parameter, because null already carries the meaning. The local `ForBounds` helper and the rest of the body stay as they are.

In the clone path, `values.Operands.Select(operand => …)` returns null for a null operand and probably different concrete operand types in other branches. Inference may then pick an element type other than `IShapeOperand`. Writing `Select<IShapeOperand, IShapeOperand>` pins the result to the interface the `with` expression expects. A test should call `PrepareGeometryEdit` with only one named argument and check that the other two settings are untouched. It should also clone a shape with a null operand and check the operand list survives.